When the player has no passengers, opening that menu from the Status tab leaves nothing selected. With a controller there is then no way to navigate or get out. The empty list should hold the selection the same way the techniques menu already does when no adaptation is learned.

Today CapsuleList builds the shared list pieces for the Status tab menus: the capsules panel, the "Empty" image, the NothingHere object and the selectable list. Only the techniques setup adds a Button to emptyDisplay so it can take the selection when nothing is learned. PassengerButtonList sets _startingSelectedObject to firstButton when the starting selection is unset. With no passengers, firstButton is probably null, so the menu opens with nothing focused.

I'm moving the Button onto emptyDisplay inside CapsuleList so every capsule list gets it, and I'm dropping the techniques-only addition so the component isn't added twice. I'm updating the comment to say the empty display holds the selection. Then PassengerButtonList can fall back to emptyDisplay.GetComponent<Selectable>() when firstButton is null. Any other PagedButtonList built through CapsuleList also gets the Button, which is harmless. A test should open the passenger menu with zero passengers and check that the empty display is the selected object. It should also check that the techniques menu still behaves the same.